Test matches are set up by poking the network manager directly and fabricating the second player with a fake connection. They skip the real lobby flow, and each test file has its own copy of that setup. Tests should instead reach a match the way players do, through the host-public lobby with members joining on chosen sides. This covers the real start path and gives every suite one shared way to get there.

Right now LevelTests, PlayerTests and ItemTests each build a match by hand. They set characterType and IsSinglePlayer on GSimNetworkManager, set the scene, call StartHost, and then instantiate a toddler or granny prefab at a spawn point and attach it with NetworkServer.AddPlayerForConnection. That bypasses the lobby's ready check and the game's own spawning, so those paths go untested. The three copies also differ in which spawn point and which scene setter they use. The spectating case even uses a single player with a still granny. I'll add one shared helper on GameRun that clicks HostPublicButton and adds members through the "member NAME SIDE" console command. It then picks the side and the level button, clicks Ready, and waits until the fade screen is off, as the old code did. I'll also add a Remote lookup that skips the local player.

Passing members as "NAME SIDE" strings keeps multi-member setups possible, like a granny plus a second toddler. Each suite then shrinks to a few lines. LobbyTests also has to switch to the member command, and it should check that a member's granny lands at GrannySpawnPoint0 and reports loadedIn.